When a player claims a novice-guide chapter's reward, the items arrive but the chapter reward window never opens. It waits for a chapter-end tutorial, and none ships, so the game stays stuck in "chapter end". The next chapter never opens, and the guide can never be followed past chapter 1. The reward window should appear after each chapter's claim and name the next chapter if there is one. Closing it should move the guide on. After the last chapter's reward, the guide should be finished, with no chapter end pending and no guide task left.

Today `ReqTriggerTutorial` clears `needTriggerTutorial`, returns early when `tutorialToggle` is off, and otherwise only calls `tryTriggerTutorial` on `WCGOutCombatTutorialMgr`. The chapter reward window hands over a dialogue callback, `dialogueAction`, and expects a tutorial to run it. With the toggle on and no chapter-end tutorial to trigger, nothing ever runs that callback. `TaskNewMgr.ChapterEnd` stays true, the reward window never shows, and the next chapter never opens. The existing test in this file pins exactly that stuck state. It waits for `ChapterEnd`, notes that the window "waits for a chapter-end tutorial", and checks that a second press gives no extra wood.

The fix belongs in the tutorial manager. It is the only place that knows whether a tutorial actually started. I could make the reward window skip the tutorial step. That would break the flow for any chapter-end tutorial added later, and it would split the decision across two places. The doc comment describes only the toggle-on path, not the toggle-off path running that callback directly. I plan to give the toggle-on path the same behaviour in one case only: no tutorial starts, none is running, and a callback is waiting. So I use the boolean that `tryTriggerTutorial` returns, check `dialogueAction` for null, and require `curTutorialRef` to be null. The last check matters because a tutorial already in progress may still want to run the dialogue itself, and running the callback then would cut across it.

I copy the callback to a local, null `dialogueAction`, and set `ChapterEnd` false before invoking it. The callback then runs exactly once. If it leads to another trigger request, the request sees a clean state and does not re-enter. The reward window can then show, and once it is closed the manager can advance `curGuideTaskChapter`.

The test should follow a player through to the last chapter. It sets the castle to level 5 instead of 3. Chapter 1's two tasks are reached either way, and the higher level means chapter 2's task is probably already reached when that chapter opens. The flow is as follows. After chapter 1's reward, the `GUIWndNoviceGuideChapterReward` window shows, wood 3101 reaches 2, and `txtChapter` is active because a next chapter exists. Closing it should make `curGuideTaskChapter` 2 with a single guide task. Claiming that task and the chapter reward should give item 3121, the shield, and show the window again with `txtChapter` hidden. After the last close, `recGuideTaskReward` should be `Recieved`, `ChapterEnd` false, and `IsHaveGuideTask` false. I drop the old "second claim gives nothing" check, because it only held while the window was stuck. The test name and the class summary should say the chapters are followed to the last one.

Teardown now has to discard the reward window's singleton along with the others. Otherwise a window left open by one test would leak into the next.

Other tests need touching too. The gift tab tests should check that the week bag lists its reward count and that neither monthly card offers a daily reward button. The shield test in the item effect tests should check the buff row's time text while the row is open. That relies on `AddBuffTime` sending `UPDATE_BUFF_TIME` with the buff type, so the open row refreshes. I need to check that listeners of that message accept an `SlgMsgInt` payload.